The shared helper class does not compile against the current enums. Its code names database kinds and federal states with members such as eDBMS.Access, eDBMS.MSSql, eDBMS.SqlServerCE, eDBMS.Unknown, eBundeslaender.AUSWÄRTIG and BADEN_WÜRTTEMBERG. Other files use yet other spellings for the same values, such as MSSQL, SQLServer2000, MicrosoftAccess and Unbekannt. The unqualified Globalization references in the number parsing also do not resolve reliably. The goal is for everything to build again, with each database kind and state mapping to the same value it meant before. Behaviour must not change.

Today DBMS(Connection) works out the database kind from an OleDb provider string or from the concrete connection type. It returns members such as eDBMS.Access, eDBMS.DBASE, eDBMS.SqlServerCE, eDBMS.MSSql, eDBMS.Oracle, eDBMS.MySQL, eDBMS.PostgreSQL, eDBMS.SQLite and eDBMS.Unknown. The state short-code function switches on eBundeslaender.AUSWÄRTIG and BADEN_WÜRTTEMBERG. The related files are no more consistent: clsAccess uses Unbekannt, SQLServer and SQLServerCE, the index lookup uses MSSQL, MSSQLCE and MSAccess, and the value formatter uses SQLServer2000, Postgres and MicrosoftAccess. These can't all match one enum declaration. The working assumption is the e-prefixed set: eAccess, eDBase, eSQLServer, eSQLServerCompact, eOracle, eMySQL, ePostGreSQL, eSQLite, eUnbekannt, plus AWZone and Baden_Wuerttemberg for the states. I still need to check that against the actual Enums declarations before relying on it.

The cause is naming drift, not logic. So the fix is to point every reference at the declared member names and keep each branch's meaning exactly. I could add alias members to the enums so the old names keep compiling. I'm not doing that. Aliases would keep several spellings alive for one value and make Select Case blocks harder to read. Renaming the references touches only the call sites.

The mapping needs care, because several old names collapse into one member. MSSql, MSSQL, SQLServer and SQLServer2000 all become eSQLServer. SqlServerCE, SQLServerCE and MSSQLCE become eSQLServerCompact. Access, MSAccess and MicrosoftAccess become eAccess. Unknown and Unbekannt become eUnbekannt. In the formatter, the unicode branch for eSQLServer and the one for eOracle/ePostGreSQL both return an N-prefixed literal. So collapsing SQLServer2000 onto eSQLServer keeps that output the same, as long as nothing else was relying on a distinct 2000 value. That is worth a look.

Some ordering and edge details must survive. In DBMS, the substring fallback checks "oracle" before "sqloledb", "sqlncli" and "jet", so an Oracle-like provider still wins. A Jet or ACE connection whose connection string contains "dBase IV" still yields eDBase rather than eAccess. The doc comment says a Nothing connection becomes the enum's zero value, which is not necessarily the unknown member. Only the member name in that comment changes, and I won't add a Nothing guard as part of a rename.

For the Integer and Double parsing helpers, Integer.TryParse and Double.TryParse pass Globalization.NumberStyles.Any and Globalization.NumberFormatInfo.CurrentInfo. Probably a Globalization name inside the project's own namespaces shadows System.Globalization. Writing System.Globalization explicitly removes that ambiguity without changing the styles or the culture used. Other files may have the same unqualified Globalization references and need the same treatment. After the rename I should rebuild the whole solution and search for any remaining old member names, including the MSSql and SQLServer2000 variants.

Tests should check that DBMS returns the expected member for each provider string and for each connection type. That includes SqlConnection, SqlCeConnection, the Oracle managed connection, MySqlConnection, NpgsqlConnection and SQLiteConnection, plus the Jet-with-dBase case and an unrecognised provider mapping to eUnbekannt. The state function should still return "AW" and "BW" for the renamed members. A parse of a culture-formatted number through the Integer and Double helpers should confirm that the result is unchanged.